Several path and file helpers misbehave in small ways. Asking for a merge-parameter file under a sub-type hands back a path whose sub-folder may not exist yet, so writing to it fails. Turning an absolute path into a project-relative one trims paths that only share a name prefix with the project folder, and breaks on the project folder itself. Backing up a file whose copy gets a different extension puts its .dfg/.cfg companions under the wrong names. Renaming onto an existing file fails even when overwriting is asked for. All of these should just work.

When GetMergeParaFile gets a subTypeName, it builds a path of the form subTypeName\layerName.merge under the entity's "middle" folder. Nothing in that branch makes sure the subTypeName folder exists, so a later write can fail. I will create GetEntityFilePath(t, "middle", subTypeName) as a directory before returning the path. The branch without a sub-type I leave alone. A test should call GetMergeParaFile(typeof(WellBase), "S1", "SYHD") and check both the returned path and that middle\well_base\SYHD now exists.

The relative-path code checks only that fullPath starts with Config.ProjectPath, ignoring case, and then removes ProjectPath.Length + 1 characters. This has two faults. A sibling folder whose name begins with the project folder's name matches and is cut in the middle. A path equal to ProjectPath makes Remove run past the end. I will also require fullPath to be longer than ProjectPath and the next character to be a directory separator. Otherwise relativePath stays as the full path. I prefer this to comparing with a trailing separator appended, because ProjectPath is used as-is elsewhere.

In the backup routine, the destination name for the .dfg and .cfg companions is built by replacing sourceFileInfo.Extension in destFileInfo.Name. When the destination's extension differs, nothing is replaced. The companion path then equals the destination file, and MakeBackupFile writes over it. Using destFileInfo.Extension fixes both companions. Finally, the move branch calls fileInfo.MoveTo(destFile) and ignores overWrite, so it throws when the target exists. I will pass overWrite through, which needs the MoveTo overload with an overwrite flag to be available on our target framework. A test should rename an adjusted file onto an existing name and check the content moved.